The MySQL parameter helpers in the NETRC class mishandle several inputs. With AUTO_TRIM on, a Nothing value goes through the trim and no longer reaches the DBNull path. UByte and Bit parameters are coerced as plain numbers, and a Bit never becomes a boolean. The list-based builder rejects a type list longer than the name list, which its own comment allows, and accepts a shorter one. SqlDbType entries are mapped to MySqlDbType by number rather than by name. Nulls, byte and bit columns, and translated SQL Server parameter lists should all come through correctly.

The single-parameter adder trims the value first. When AUTO_TRIM is true and the type is not VarBinary, it checks VAR_IS_DATETIME on the value and then passes CStr(PARAM_VALUE) to VAR_FIX. For Nothing, CStr gives Nothing, so by the time the "Is Nothing" test runs, the value is probably already "" or whatever VAR_FIX makes of it. The comment below says Nothing is stored as DBNull, but the trim runs first and defeats that. I will put a "PARAM_VALUE IsNot Nothing" guard into the same AndAlso chain. Then Nothing skips the trim and reaches the DBNull branch. It also never reaches VAR_IS_DATETIME, whose handling of Nothing I have not checked.

The type dispatch has two copy-paste branches. Both test "Byte Or Byte", so the second, which calls VAR_TO_BOOLEAN, can never be reached. As a result UByte and Bit drop into the catch-all VAR_NUMBER_VALUE, and the comment there lists BIT and UBYTE as expected residents. The intent is plain from the branch bodies: NVALB is for bytes, and VAR_TO_BOOLEAN is for bits. So the first branch should test Byte or UByte, the second should test Bit alone, and the catch-all comment should drop BIT and UBYTE. I am keeping the existing non-short-circuit Or style on the byte line. Both operands are plain enum compares, so it makes no difference.

In the list-based builder, the guard contradicts the comment directly above it. The comment says the type array may be longer but not shorter. The check, though, throws on "PARAM_NAME_LIST.Count < PARAM_TYPE_LIST.Count", which is the allowed case. It also lets through a shorter type list, which then fails at PARAM_TYPE_LIST(a) with an index error inside the Try and not as the intended ArgumentException. Flipping the comparison to ">" matches the comment. The names-versus-values check stays as it is.

The harder fix is the type conversion. TYPE is set from PARAM_TYPE_LIST(a), a SqlDbType, and the comment admits the conversion goes by numeric value. The two enums are numbered independently, so the number lands on an unrelated MySqlDbType and everything downstream is coerced wrongly. Mapping by name is the sensible fix: call ToString on the SqlDbType and resolve it through REF_DB_TYPE_FROM_STR. A hand-written Select Case table here would duplicate knowledge that already belongs in one place. I still need to look at how REF_DB_TYPE_FROM_STR treats names that have no same-named MySqlDbType member. NVarChar, UniqueIdentifier, Money and SmallDateTime are examples. It may throw, or it may fall back to a default. Whichever it does decides whether callers from the SQL Server side get a clear error or a silent reinterpretation.

Edge cases I want covered:
- Nothing with AUTO_TRIM on and with it off.
- DBNull with AUTO_TRIM on, which the new guard does not exclude, so its path through CStr still needs a look.
- A UByte value above 127.
- A Bit given as "1", "true" and 0.
- A type list exactly as long as the name list, and one item longer.
- A type list one item shorter, which should now raise the count error.

Tests should pin down several things:
- A Nothing value with AUTO_TRIM on becomes DBNull.Value, not an empty string.
- A Bit parameter's Value is a Boolean.
- A UByte parameter goes through NVALB rather than VAR_NUMBER_VALUE.
- The count check passes on a longer type list and fails on a shorter one.
- A list built with SqlDbType.VarChar and SqlDbType.DateTime yields MySqlDbType.VarChar and MySqlDbType.DateTime, not whatever shares their ordinal.

An unmappable SqlDbType name should get a test that fixes whatever behaviour REF_DB_TYPE_FROM_STR turns out to have.